A stirrup wrapper can be built from points and transformed, but it never produces the stirrup's outline, so the outline and its point count stay unset. Code that draws or exports a stirrup needs an outline that matches its points, closed back to the start for a closed stirrup.

Today the wrapper around m_Stirrup can move the stirrup with Transform, moving its points by the placement and its directions by the basis. Nothing fills dblOutline or intNumOutlnPts from dblPoints. Stirrups built by the new Robot conversion paths, such as the set-based Convert and ConvertRoundStir, probably reach consumers with no outline. The outline is just the points, plus a repeat of the first point when blnIsClosed holds. That matches how Contour_3D.GetPointList treats a closed outline: its last point repeats the first. So I copy the points rather than rebuild geometry.

There are edge cases. A null dblPoints becomes an empty array. A trailing partial triple is dropped by integer division. I only close the outline when there are more than two points, since closing a line or a single point would add a degenerate segment. A test should check three things. An open stirrup's outline equals its points. A closed stirrup with three or more points gains the first point at the end. Each case's intNumOutlnPts equals the outline length divided by three. Callers still need a look to decide where to call this, probably after conversion and perhaps after Transform.